Callers of the info dialog's `Init` must pass a back callback and a bonus flag even when they want neither, and other GUI `Init` and `Show` methods have the same problem. These trailing arguments should be optional with sensible defaults, so simple call sites stay short and readable.

Right now `Init(InfoDialogEntry entry, Action backCallback, bool showBonus)` requires every caller to supply both trailing arguments. `backCallback` goes into `_prevDialogCallback` and `showBonus` feeds `entry.GetDetails`. The same pattern appears elsewhere in the GUI layer: the set-bonus element `Init` with its tooltip callback, `BoostHeroNotAvailableTooltip.Init` with its button action, `SpeedupDialog.Show` with its button entry and callback, and the star widgets' `alignment`. I plan to give these parameters defaults of null, false or `TextAnchor.MiddleCenter`. I prefer defaults to adding overloads, because overloads would multiply signatures for no gain. For the stars, the abstract `HeroStarsBase.Init` and both overrides need the same default. Otherwise a call through the base reference and a call through a derived reference could resolve differently.

I also plan to make the `GetDetails` calls use positional arguments, here and in the other controller. It is probably worth checking whether anything in the project rejects a named argument followed by a positional one, like `applyUpgrade: false, showBonus`. Call sites that already pass explicit values behave the same. A null back callback must be handled wherever `_prevDialogCallback` is invoked, and that still needs a look. A test should pin down that `Init(entry)` works and leaves the bonus hidden.